The calibration service assumes a fixed number of points: the calibration fit always builds its matrices from 9 points and computes residuals and RMS over 9, and the calibration test always checks 5 points and divides by 5. When the configured grid has a different number of points, this goes wrong. Extra points are silently ignored, too few points probably fail with an out-of-range error, and the RMS figures come out wrong. Calibration and verification should use however many points the grid actually defines, so other grid sizes give a correct fit and correct error statistics.

Right now the calibration routine allocates `matPixel` and `matRobot` as `Mat(9, 2, CV_64F)` and fills them in a loop that runs to 9. The residual loop that follows also runs to 9, and `rmsX`/`rmsY` divide the summed squares by 9. The test routine does the same with 5: its loop runs to 5 and its RMS divides by 5. Both routines already have a `grid` array describing the points, and `PixelPoslist` is indexed in step with it. The literal counts were probably written for the default grid sizes and never tied to the grid. With any other size, the fit is either truncated or indexes past the end of the lists, and the RMS is scaled by the wrong count even when the loop happens to run.

The fix is to use `grid.Length` everywhere a count was hard-coded. That covers the matrix row count, the fill loop, the residual loop and the RMS divisor in calibration, plus the loop and divisor in the test. I could use `PixelPoslist.Count` instead, but `grid` is what drives point collection, so tying everything to it keeps the fit and the statistics consistent with what was requested. I still need to check that `PixelPoslist` and the robot-side list always end up the same length as `grid`. If collection can stop early, that path seems to return before this point, because the cancellation check returns `(false, null, null, null)`, but I should confirm there is no partial-fill path. `errorDistances` is zipped from the difference lists, so it follows the new count automatically.

Edge cases: an affine fit needs at least three non-collinear points, and RANSAC-based estimation probably wants more. A very small grid could make the estimation fail or return a null matrix, and I should check how that result is handled. An empty grid would make the RMS divide by zero and produce NaN. That is likely prevented upstream, but it needs a look. The comment saying residuals include RANSAC outliers still holds, since the loop still covers every point.

Tests should run calibration with a 9-point grid and confirm the results match the current behaviour. They should also run it with a larger grid, for example 12 or 16 points, and check that every point appears in the residuals and that RMS equals the square root of the mean over that count. The test routine needs a similar check with a grid other than 5 points.